During the newbie tutorial, the steps that create the little player bot ("小叽萌") and the larger bot ("萌大鱼") throw a null reference when the local player has no character at that moment, for example while dead or waiting to respawn. The tutorial then stalls. These bots should still spawn at a sensible position so the tutorial can continue.

In the CreateObjEnum switch, both the LittlePlayer and LargerPlayer cases read localCharacter.position.value without checking for null. One offsets it 10 units to the right, the other 15 to the left. When the tutorial step fires while the player's character does not exist, this throws. For LittlePlayer, the throw also means the timer that calls MoveToNextNewBieStep is never registered, so the tutorial cannot advance. The fix is to fall back to services.CreatorService.GetPlayerRespawnPos() when localCharacter is null and keep the same offsets, so the bot ends up near where the player will reappear. I could skip creating the bot or defer the step until a character exists, but that would need retry plumbing and would risk a stuck tutorial. A fallback anchor is simpler.

The LargerPlayer case already guards its MoveDir setup with robot.hasControlledCharacter, and I leave that as it is. I also update its comment to mention the fallback. A test should run both steps with a null localCharacter and check two things: the bots spawn at the respawn position plus the expected offset, and the step advance still gets scheduled.